Fading the screen in and then out again quickly (or the reverse) lets the two fades run at the same time: they fight over the fade sprite's colour and both callbacks can fire. A new fade should cancel the one still running. Also, tapping the item in the same frame its time window runs out is sometimes ignored, and that tap should still count.

FadeIn and FadeOut call StopCoroutine("UpdateFade") by name, but they start the fade with StartCoroutine(UpdateFade(...)), passing the enumerator. Stopping by name does not stop a coroutine started that way, so the old fade keeps running alongside the new one, still changing spFade.color and still calling its own callback at the end. My fix is to keep the running enumerator in a field and stop that exact enumerator before starting the next fade. I am not switching to StartCoroutine("UpdateFade") by string, because UpdateFade takes four arguments, including the callback. StopAllCoroutines is also wrong, since it would kill the item coroutine on this component. That is the same mistake AudioManager.AddMusicSource makes, which I am fixing in the same way by keeping a musicFade reference.

In the item coroutine the loop runs while t < time. A tap that sets useItem after the last frame's check is lost, because the loop ends once t passes time. Adding useItem to the loop condition gives that tap one more pass. Inside the loop, the useItem branch must then reset the flag or leave the loop, or the loop never ends; I still need to check that branch. Tests should cover two things. Starting FadeOut and then FadeIn at once should fire only FadeIn's callback and leave the sprite at its final value. A tap on the frame that reaches the time limit should still use the item.